Batch-sending canal section jobs to CAD draws every section the same size. Each job's own template may define a different bottom width and depth, and those are ignored. Every job should reach CAD with the dimensions from its own template, so that the drawn sections match the imported data.

In the loop over jobs, each payload is built with templateId 1, the job's sectionType, its parameterJson and its chainage. It also carries bottomWidth 2 and depth 1.5, hard-coded at the top level. The existing comment even says only the section type, parameters and chainage vary. So a 3 m trapezoid template and a 1.2 m rectangular template come out the same size. I'll drop the fixed bottomWidth and depth and let parameterJson carry the dimensions. That only works if the CAD-side handler for LS_CANAL_SECTION reads them from there. I'm changing the dispatcher so it parses parameterJson whether it arrives as an object or as JSON text. Top-level values and the old defaults become fallbacks, and an explicit sectionType still wins. Leaving the top-level fields in place would work against that, because stale hard-coded values would still sit in the payload as the fallback.

A test should import rows that point at two different templates, send the batch, and record each CAD reply. It should check that bottomWidth and depth follow each row's template. The same should hold for a single template send and for the dynamic-draw path.